Two data-integrity bugs need fixing, each with a regression test. First, a string resource whose value ends in a carriage return does not read back as written. Its final character is either lost or merged into the surrounding framing. Second, after a compound stream is shrunk by setting a smaller Size, a read near the end still returns bytes past the new Size. The old content is still present further along, and it leaks into the read. Resources and streams should always read back exactly what was written.

The read loop in the stream class stops on the first short host read, when Count is reached, or when the position lies past the last used segment. It never compares FLogPos against FSize. Each host call is clipped only to CurSegmentLogStop. If a stream is written with 3000 bytes and then has Size set to 10, the segment still spans the old data. A 100-byte read at position 4 therefore returns far more than the 6 bytes that actually remain. The fix is to add FLogPos < FSize to the loop condition and clip each request to the smaller of the segment end and FSize. Clamping Count once up front would be a weaker choice, because the per-call clip already exists. The segment clip and the size clip belong together in that one place.

The delimiter scanner handles a mismatch after a partial match by writing back the matched prefix, appending the current character and resetting j to 0. If the current character is itself the first character of the delimiter, that start is lost and the real delimiter is never recognised. A value ending in "\r" is probably the trigger, with a delimiter that begins with the same character. On a mismatch, the scanner should first flush the prefix. If ch equals Delimiter[0], it should set j to 1 instead of appending ch.

For tests, I add an "EndsInCr" string to the existing write-then-read resource test: 50 'v' characters followed by "\r", stored with the "UUBBU" flags rather than the "CCBBU" flags of the other long value. Then I assert that the exact value round-trips. In the compound test, I write 3000 bytes to a stream, open it read-write, set Size to 10 and Position to 4. I then assert that a 100-byte read returns exactly 6, and dispose the stream handle afterwards.